Restoring only works if the chosen folder looks like a backup, and that check expects the default clock file in lowercase, "default.clk". If the backup writes it as "Default.clk" and the file system is case-sensitive, a fresh backup is never accepted for restore. The check should match the name the backup actually writes. Backup should also be covered by a test so this does not break again unnoticed.

Right now `IsRestorePossible` in `BackupRestore` returns True only when `path & "\default.clk"` and `path & "\Categories.xml"` both exist. On Windows the lowercase spelling is harmless because lookups ignore case. The backup side probably writes the default clock as "Default.clk", though I still need to confirm that. If it does, then wherever case matters, the restore check rejects a folder that the backup just filled. I'll change the check to look for "Default.clk" instead of renaming what the backup writes. Existing backups already carry that name, so they stay restorable. On case-insensitive systems nothing changes. The "\" separator and the "Categories.xml" check stay as they are.

The new test in `ManagerTests` should pin the backup's output, since that is what the restore check depends on. It writes `DefaultClockFile`, `CategoryFile` and a "Mon0700.clk" into `ClocksFolder`. It sets `UseRemovableDrive` to False and points `BackupFolder` at a fresh temp directory. It then hosts a `BackupRestore` panel in a shown form and clicks `ButtonBackupRestore`. It should assert that `LabelResults` reports success. The match must use the label's current wording, "compelted sucessfully", misspelling included, or the test fails for the wrong reason. It should also assert that "Default.clk" in the backup folder has exactly the source content, that "Categories.xml" exists, and that "Clocks.zip" has an entry named "Mon0700.clk".